The job dispatch form carries its own load handler, goods-grid setup, goods loading, default-value filling and save override in this file. That behaviour is meant to come from elsewhere now, and these copies get in the way. They should no longer be compiled, but stay in the file for reference. The form must still build, open, save and close as before, with closing returning OK.

Today this file compiles several members of the dispatch form. frmJobMngDispatch_Load keeps isLoading set while it runs InitControl and SetDefaultValue. InitUGGoods, LoadUGGoods and SetDefaultValue set up and fill the goods grid. UBSave_Click overrides the base save. IsDispatchModify always returns true, so it checks nothing. If another part of the class now supplies these members, probably in another partial file, keeping them here means duplicate definitions or two competing paths. I wrap each block in #if false instead of deleting it, so the old logic stays readable while it is out of the build. IsDispatchModify I delete outright, since a method that always returns true holds nothing worth keeping. The quote-escaping helper, LoadUGPickInfoOrderForm and the close handler that sets DialogResult.OK stay compiled.

Each #if/#endif pair has to sit inside its own #region so the regions stay balanced. I still need to check every caller of the disabled members. That includes the designer wiring of the Load event, any other handler that calls LoadUGGoods or SetDefaultValue, and anything that used IsDispatchModify. Each must resolve to a member that still compiles elsewhere. A test should confirm that the project builds, that the form opens with its grids and defaults filled, that save goes through the remaining path, and that closing still returns DialogResult.OK.